Two problems in the game view. Clicking a city before any nation is selected does not open its popup, because the map under the pointer is treated as UI and the click is swallowed. Selecting a destroyed nation leaves stale area, crown and killer details from the previous nation. Map clicks should reach the map, and a destroyed nation should show who destroyed it.

Today MapUtils.isMouseOverUI falls through to a final return true. So an ordinary land tile with no EventSystem UI and no MapInteractionBlocker counts as UI. The blocker-only branch is empty and also ends at that return true. I'll make the blocker-only case return true explicitly and make the fall-through return false. The clear land case then gives the map the click, and a blocker still counts as UI. The early true for EventSystem UI and the early false for off-grid or non-land tiles stay as they are. Separately, NationView.FollowNationChanges returns early when the nation is destroyed. Its area, crown and killer fields therefore keep the previous nation's values. I'll drop only the destroyed check and keep the null guard.

The test should click city tile (3,3) right after loading and assert that CityPopup is active. It should also assert that isMouseOverUI reports False over plain map at 3.5,3.5. Then it should mark another nation destroyed with killerId set to the selected nation, select it through Session, and check that view.killer.nation equals the killer. It is still worth a look whether Capital() and the area code cope with a destroyed nation that has no cities.